Illustrated themes are only read from their definition. They never appear in the search tree, and nothing ties a theme to the book whose sounds its image areas should play. Each theme should show under its own book's node, open as an image map, and play that book's sound when an area is clicked.

Right now IllustratedTheme keeps only a name and a file, and a unit test in this file checks just that one "Fruit" theme with "fruit.xml" loads. The tree builder adds one node per book and ignores themes. I'm giving each theme a book file name read from a "book" attribute. While the book nodes are built, every theme whose BookFileName matches Path.GetFileName of the active book becomes a child node. Matching on the file name rather than a full path keeps the definition independent of install location. The definition probably needs that attribute added, because the loader now reads it without a null check.

The old load-only test is now weaker than an end-to-end one, so I'm dropping it and its List using. The replacement, in the main window tests, checks several things. The Fruit node sits under the first book, the second book gets no child. Clicking it renders the area coords. Selecting the area writes apple.wav to the temporary folder. For that, the sample book has to be written by BookWriter run as the entry assembly from the program folder, which changes WriteBook. ClickTreeNode also needs to take the form as a parameter.